Some local variable names in the checkout discount code are misleading. In the customer-discount rule, the money total is called `moneyTotalTotal`. In the batch-quantity tally, the accumulated quantity is called `batchExclusive` in one branch and `batchInclude` in the other, although both hold the same thing. Rename them so the code says what it computes, with no change in behaviour.

In the rate-mode branch of the discount rule, `priceTotal` and `moneyTotalTotal` are read from `basketItem.getTotalPrice` and `getTotalMoney` with `DiscountMode.Enjoy_Promotion`. The doubled "Total" suggests a total of totals, but the value is simply the item's total money. It feeds `DiscountMoney` and `CredentialMoney` the same way `priceTotal` feeds the price fields. I rename it to `moneyTotal` to match `priceTotal`. Every use is inside that block, so a plain rename covers it and the arithmetic and rounding stay as they are.

In the other discount file, both branches run a `TryGetValue` on `batchUids` by `BatchUid`, default to 0m, and store the sum plus `basketItem.Quantity`. The names `batchExclusive` and `batchInclude` hint at different meanings, yet each holds the running quantity for a batch. I call both `batchQuantity`. Each is declared in its own branch block, so the names do not clash. Nothing new needs a test. The existing discount and batch-quantity tests should still pass as they are, and a build confirms no stale references remain.